In the loan deductions form (frmPrestamosDeducciones), a user can look up one employee, pick one of that employee's loans, and then type a different employee's code. The loan picked for the first employee must not stay selected, or the deduction could be saved against someone else's loan. Nothing automated checks this today, so a regression could reach users unnoticed. I want a test that opens the real form, picks a loan for one employee, switches to another employee by code, and confirms that no loan is selected afterwards.

The form keeps the chosen loan in txtPrestamo. Its Tag holds the loan id, "-1" probably means no loan, and its Text holds a label such as "PERSONAL". The employee is chosen by typing into txtCodigoEmpleado, and the private handler txtCodigoEmpleado_Leave resolves it. Only that handler can plausibly clear a loan left over from the previous employee. I still need to confirm that it resets the Tag to "-1" whenever the employee changes. If it does not, the form needs a fix as well as the test.

I'll drive the real form rather than pull the logic out into a helper, because the rule lives in the event handler. The form has to run on its own STA thread, with a long Join timeout, so that a hang fails the test instead of blocking the run. Any exception is captured and asserted null. The Leave handler is private, so I'll invoke it by reflection using the private binding flags already in ProgramaAbierto.Privado. The controls come from SesionGrilla.Campo. I won't click btnBuscarPrestamo, since its search probably opens a modal dialog that would stall the thread. Instead I'll set Tag "77" and Text "PERSONAL" after the first employee's Leave, which is the state that search leaves behind.

For data, I'll create company 9458 and delete its employees so earlier runs don't interfere. Then I'll add two employees and give the second the code "E2" so it can be typed. GIdEmpresa, GUsuario, the machine parameters and GConf have to be loaded first, since the form reads them. Order matters: Leave runs for Ana's code before the loan is set, so that first resolution can't wipe the fake loan. The second Leave, for "E2", is the one under test.

The test should pin down one fact: once the second code is resolved, txtPrestamo.Tag is "-1". I'll read the Tag rather than the Text, because the id is what a save would actually use. Clearing the label is a nicety. This means the test does not cover whether the Text is also blanked.